Several RPC calls in HealthScript pass an explicit empty object array even when there are no arguments to send. This makes the code noisy and inconsistent with the cleanup being done in the GUI scripts. The no-argument RPCs should read cleanly, and their network behaviour must not change.

Three methods in HealthScript send RPCs with no payload: FallSound after fall damage, AdDam in DamageFromAdmin, and Slap in SlapByAdmin. Each one passes `new object[0]` as the last argument to pw.RPC. PhotonView.RPC probably takes a params object[] for its arguments. If so, leaving the argument off produces an empty array at the call site anyway, so the explicit allocation is just clutter. The same pattern shows up across the GUI code, where `new GUILayoutOption[0]` and `new GUILayoutOption[]{}` are passed to GUILayout.BeginVertical, BeginHorizontal and Label. I'm cleaning those up in the same pass, so this file should match.

I'll change only the call sites and keep the targets as they are: All for FallSound and Slap, AllBuffered for AdDam. The Health RPC does carry arguments, so it stays untouched. Before relying on the shorter form, I still need to confirm that the RPC signature really is params, so the calls resolve to the same overload. A test should check that FallSound, AdDam and Slap still reach their handlers with zero parameters. It should also check that AdDam stays buffered for players who join later.